The PollEx importer no longer builds against the current turret and drill definitions, and its drill handling is out of step with the rest of the PollEx code. Circular turrets now share a single circular type value, and the drill classes take a longer constructor. This file still checks for the old circular value and uses the short drill constructors. Imported circular holes, slots and vias must again become round or slot drills, and square turrets square or rectangle drills, just as other PollEx readers already do. Otherwise PollEx boards cannot be imported at all.

This file turns PollEx turret data into drill objects. When the outline's length equals its width, it makes a RoundDrill for a circular turret or a SquareDrill for a square one. When they differ, it makes a SlotDrill or a RectangleDrill. There are also paths that use only the turret's outer size: one driven by startAngle equal to endAngle, one by the turret looked up with "ttx", and the via padstack built from a turret tag with SharedLayerType "Via". The bounding-box branch picks a slot when GetChildNb() is above 4, otherwise a square or rectangle from the coordinate spans. Every circular check compares against TURRETTYPE_DRDILL, and every drill is built with one or two size arguments.

The TURRETTYPE enum has been consolidated. The other PollEx readers now switch on TURRETTYPE_CIR where they used TURRETTYPE_RND or TURRETTYPE_O before. So DRDILL is the old name for the circular case here too, and it has to become TURRETTYPE_CIR. I am not inventing a new branch. Every place that meant "circular turret" should test the one shared value, so that a turret the other readers draw as a circle also drills as a round or slot hole here.

The drill constructors have changed as well. Elsewhere RoundDrill is now called with an ID, the size, two zeros and a boolean. The overload I need takes the size or sizes followed by two zeros and a boolean. I pass 0, 0 for the two numeric arguments. They are probably a position or offset, and the placement steps that follow each construction probably still put the drill where it belongs. I pass true as the flag everywhere in this file so all drills built here behave the same way. The via path in the other file passes false. Before settling this I still need to look at what the flag means in the drill classes, to confirm that true is right for these holes and for the via padstack. I would rather use the same explicit values everywhere than add a short-constructor shim to the drill classes. A shim would hide the new argument and let the two readers drift apart.

Only the type test and the constructor calls change. The size rules, the length-equals-width split, the GetChildNb() threshold, the SharedLayer and SharedLayerType assignments and the initializers all stay the same. Turrets of any other type still fall through without making a drill, as before. The Renrano.Interface.CtrlPoints using is not needed, so I drop it with the rest.

I need to watch two edge cases. The startAngle-equals-endAngle path and the plain outer-size path always make a RoundDrill whatever the turret type, so only the constructor changes there. A zero-size turret still goes straight into the constructor. This file has no guard for that, unlike the polygon reader that skips size 0, and I am not adding one as part of this work.

Tests should check these points. A circular turret with equal length and width gives a RoundDrill with the expected size. With unequal sizes it gives a SlotDrill with length and width in that order. Square turrets still give SquareDrill and RectangleDrill. A via padstack from a circular turret holds a RoundDrill on layer 0 with type "Via". The bounding-box path picks a slot only when there are more than four children. Each test should also assert the flag value on the resulting drills.